Removing an item from a group leaves some references in the report schema pointing to the wrong place. There are three symptoms. Wordy local expressions are mapped against the environment captured when the manipulation was built, not the folio environment being walked. Dynamic value lists have their column and for-expression rewritten, but the rewritten versions are thrown away. And a value reference to the removed item is silently shifted onto whichever item now holds its slot. After a removal, every reference should either point to the correct surviving item or be visibly marked as referring to the removed one.

Three independent defects live in the remove-group-item walker. In the local-expression branch, a wordy kind has its value, major text and minor text passed through mapVarRef using owner.env. The comment there even says this is deliberate: the environment captured at construction, not the one the walker passes in. But every other branch works relative to the environment the walker hands down, so the wordy branch resolves variable references against the wrong frame whenever the folio env differs from owner.env. The fix is to use folioEnv in all three calls, which makes it consistent with its siblings.

In the dynamic value-list branch, dvl gets a new column and a new forExpr from owner.exprWalker.walk. The result is never wrapped back into list, so the list returned afterwards is the original input, as the comment admits. I need to rebuild it with ValueFromList.createDynamic(dvl) after the two setters. The static branch stays untouched.

The value-ref remapping checks that the stack index matches the removed group's level (stack size minus owner.stackSize). It then decrements any item index that is >= owner.itemIx and > 0. That means a reference to the removed item itself quietly retargets its successor, and that silent retarget is the actual bug. walkAttr already handles this case by substituting an expression ref named "removed_group_item". I'll do the same, returning ValueExpr.createExprRef("removed_group_item") when ix equals owner.itemIx. Indices strictly greater still decrement. The ix > 0 guard is now redundant whenever owner.itemIx is non-negative, but I'll keep it as a cheap floor against going below zero. References at other stack depths pass through unchanged. I also need to update the comment so it no longer claims the "unlike tryMapRef" behaviour.

Tests should cover three things. A wordy expression whose var ref resolves differently under folioEnv than under owner.env should come out mapped per folioEnv. A dynamic list whose column references a shifted item should come back with the column actually rewritten. For value refs, removing item k should turn a ref to k into the placeholder, turn a ref to k+1 into k, leave refs below k alone, and ignore refs at a different stack index. It's probably also worth checking whether any callers relied on the old decrement-onto-successor behaviour.